The fert pump pause-status text builds its message from a local variable with the cryptic name `pas`. Like other short names elsewhere in the codebase, it hides what the value means. Readers should see at once that it is the pause-until time, with behaviour left exactly as it is.

The getter builds the pause message only when `PauseStatus` is `FertPumpBL.PauseStates.Pause`. It copies `PauseUntil` into a local, using `DateTime.MinValue` when it is null. If the year is below 2010 it returns just `IccDictionary.FertPump_PauseFertilizing`. Otherwise it converts the value with `Utilities.FromUTC(..., utcOffset).Value` and appends the short date and short time. In every other state it returns an empty string. The local is called `pas`, which says nothing. I am renaming it to `pauseUntil`, which mirrors the nullable property it unwraps, and keeping the separate declaration and assignment.

This is a pure rename. The null fallback, the 2010 threshold, the `.Value` on the conversion and the string format must not change. Because C# is case-sensitive, the local `pauseUntil` does not clash with `PauseUntil`, but I need to check that every occurrence is renamed consistently. The same cleanup is being done for similar short names in controllers and models. A test should confirm three outputs: the plain message for a null or pre-2010 date, the message with date and time for a later date, and the empty string when the pump is not paused.